The application object's FormFactory can only be reached through accessor-named methods, and its setter takes the value by reference. Callers cannot use it as an ordinary read/write property. Much of the application object is also missing from the managed class, so .NET code cannot reach it: the database, settings, languages, registry, events, utilities, modules, config, security, licensing, titles and version strings, paths, debug level, main form handle, edition, and the initialized, dev-environment and unattended flags, plus DataPath and GetText. Expose all of these as normal properties and methods that match the COM component.

Today CApplicationClass declares FormFactory as two extern methods, get_FormFactory and set_FormFactory. Each is marked SpecialName and InternalCall and carries DispId 1745027142. The comments say it is the shared id and the SpecialName flag that make COM treat the pair as one property. But nothing in the metadata declares a property. Managed callers therefore see two methods rather than FormFactory, and the setter's In/Out ref parameter forces every caller to pass a variable. After the IsCheckForUpdatesNow method the class ends, so the rest of the application object's surface simply isn't there.

The root cause is that the accessors are written out by hand instead of as a property. The comments warn that the two DispIds must be kept equal. I'd rather remove that trap than document it. I'll declare FormFactory as a single extern property with InternalCall on both accessors. On the _CApplication interface, the DispId then sits once on the property, with the MarshalAs for the interface type on the getter's return and on the setter's parameter. I considered keeping the methods and only changing the setter to pass by value. That still leaves FormFactory invisible as a property and keeps the double-id rule alive, so I'm not doing it.

The setter change is a real behaviour change, not just a tidy-up. The old setter passed the reference In/Out, so the component could replace the caller's reference. The property setter takes the value In only, so anything that relied on that write-back stops seeing it. I should search the callers of set_FormFactory. Every one of them has to move to property assignment anyway, because the accessor-named methods no longer exist as declared methods.

For the missing members, I'll append them after IsCheckForUpdatesNow in both the class and the interface, in the same order. The order matters here: _CApplication is a ComImport interface marked TypeLibType(4304). If it is called through its vtable, its slot order has to match the component, so the order needs a check against the type library. The interface marshals object-typed getters as Interface and string getters as BStr. The class members are plain extern properties with InternalCall getters. Only MainFormHwnd, Edition and IsUnattended get setters. DataPath defaults IncludeKeyPath to false and AllUsers to true, and GetText defaults ProjectName to an empty string. The new members carry no DispId of their own, so late-bound access to them probably relies on the ids from the type library. That is worth a look.

Several other files need the same treatment. SysaFen's get_Value/set_Value pair becomes a Value property. The LormeVio security class gains its missing properties and CheckAccess. New interface files are needed, such as RennoVel's CLicensing, which the new Licensing member returns, and RalleRix's CAppObject. The comment on the next getter/setter pair in _CApplication still points at "the same shared-DispId rule as FormFactory". Once FormFactory is a property, that comment probably needs rewording or the same conversion.

A test should use reflection to check three things. First, CApplicationClass and _CApplication expose FormFactory as a property with both accessors. Second, the interface property carries DispId 1745027142. Third, the setter's parameter is by value, not by reference. It should also check that every _CApplication member is implemented by the class with a matching type. For example, Registry returns DynaRegistry.CRegistry, Config returns LormeVio.CProperties and Licensing returns RennoVel.CLicensing. Finally, it should check that DataPath and GetText keep their stated default values.